The minigame tests have no way to drive the "equipo" minigame in its corner mode. There, the arrow drifts to one side on its own, and the player has to hold down one of two radial buttons to bring it back. Nothing in the suite covers that, so a regression in the corner scoring would go unnoticed.

Separately, the training test makes its touches by setting engine touches by hand, outside the typed command console the other tests use. Every interaction in these tests should go through the same console a person would type into, including pressing and releasing a held button and touching the screen.

The training test currently has its own helper, Tocar. It calls EngineHost.SetTouches with a single Began touch at 200,200, steps one frame, clears the touches and steps again. The loop then advances time with EngineHost.Run(0.1f). This works, but it bypasses the console. The console is what the other tests increasingly rely on: "ver", "pulsar", "escribir", "esperar", and now "tocar" and "deslizar". The console also gains an argument for "pulsar" so that OnPress true or false and OnDrag deltas can be sent. With that, I can drop the local helper and write "tocar 200,200" followed by "esperar 0.1". The behaviour should stay equivalent: one finger at that point, then lifted. I still need to check that "tocar" with no seconds given holds the finger for roughly one frame, so that TotalToques keeps counting the same way. The assertion that TotalToques is at least 2 gives some slack here.

For the corner test, I switch the job's extra data from "tipos_activos": [1] to [2] on infotrabajos[3], then enter "equipo". I expect the tutorial title "Córners", and start with OnEmpezar. The drift is random, so I set Random.seed to 7 after starting to keep the run repeatable. I then wait until FlechaIzquierda is active, which means the arrow is live.

The player loop alternates between BotonOpcion1 and BotonOpcion2 for 12 rounds. Each round sends OnPress true, waits half a second, then sends OnPress false, so the arrow keeps being pulled back toward the centre. Alternating both buttons avoids depending on which side the seeded drift picks. For "pulsar" to reach those buttons by name, the scene setup has to wire both radial buttons onto the buttons component, and that wiring happens alongside this.

The test should then pin down the outcome. The score label reads "12 puntos", UIExito/LabelExito says "¡Gol de córner!", and the first scoreboard marker's sprite is "marcador-verde". That ties the held-press input to an actual goal and not just to the absence of errors. If the drift timing changes, the seed and the half-second holds are the first things to revisit.